The settings tests read configuration back through their own private helper, which calls the loader on a single file path. Real sites are loaded by directory, so these tests do not cover the path actually used. I want the round-trip and marker-parsing tests to reload settings the same way a site is loaded, and the duplicate helper dropped, so the tests check real behaviour.

Today the test class ends with a private `Load(string file)` helper. It builds `new PINsafeSettings(false)`, asserts that `LoadSettings(file)` returns true, and hands back the object. Three checks use it. Two reload after `SaveSettings` and expect `Server` to be "second": once for a file that already has the PINsafe comment block, and once for a bare `<configuration>` file. The third parses a file where `Server` sits outside the "<!-- PINsafe settings -->" markers. It expects `Context` "ctx", `Server` "", and `Port` falling back to 8080 because the value is "x". All of these load straight from a file path, which is not how a site finds its config. That is why I want them to go through `Site.Load` with the file's directory.

I'll pass `Path.GetDirectoryName(file)` to `Site.Load` and delete the private helper. This only works if `ConfigFile` writes the file under the name `Site.Load` looks for in that directory. That is probably true, but I still need to check it. I also lose the explicit `Assert.True` on the load result, so I need to confirm that `Site.Load` fails loudly on a bad load rather than returning defaults. Otherwise a silent failure could let the `Server` and `Port` assertions pass by accident. The expected values stay the same: the single marker block after a re-save, "second" after saving into an empty configuration, values outside the markers ignored, and 8080 as the default port.